When I place a picture with the image tool and pick a file that is not a valid image (for example a text file renamed to .png), the tool fails with an unhandled error and an empty picture placeholder stays on the canvas. It should instead behave as if the dialog were cancelled: no leftover object, and the user gets a clear warning that the file could not be read.

Today OnMouseDown first adds an empty DrawImage at the click point. It then opens the file dialog, and on OK it calls Bitmap.FromFile and casts the result to Bitmap. If the file is not an image, FromFile throws. Nothing catches that, so the placeholder object stays at index 0 of the active layer's Graphics with no bitmap, and the exception escapes the mouse handler. The cancel branch already removes that object. The simplest consistent fix is to wrap the load, the assignment of TheImage and setRectangle in a try/catch. In the catch I remove Graphics[0] of layer i, exactly as the cancel path does, and show a warning MessageBox with the exception message and the dialog's title. I catch Exception broadly because a bad file can probably surface as OutOfMemoryException, an invalid cast or an IO error. Whatever follows the else branch, probably resetting the tool to the pointer, still needs a look to confirm that it also runs on this path.

A test should write a text file named .png and drive the dialog and the message box through a timer. It should then assert that the list is empty and that the active tool is back to Pointer. Separately, DrawImage's resize path must not read TheImage when it is null.